The simulator test that checks Start stays disabled without a licence sets up its account and USB services only after the device is attached. Anything created during attach that looks those services up may not get the test's versions. The services should be in place before attach, so the test behaves like the app. The test USB service also needs clearer documentation of why it emits an initial event.

In Simulator_WithoutLicence_StartStaysDisabled, the AccountService and the DriverService wrapper are registered with Locator.CurrentMutable inside the try block, after Attach() returns. Attach probably builds the controller and possibly other objects that resolve IUsbDriverService or AccountService from the locator. Those objects would then get whatever was registered earlier, or nothing, rather than the test's instances, and that makes the test's setup order-dependent. I'm moving the three registration lines to the top of the test, before Attach. The SimulatorViewModel and SimulatorView are still created afterwards, so they resolve the same instances as before. I'm not changing the licence logic. I'll check whether other tests in the class register after Attach and have the same ordering problem.

DriverService exposes DriverEvent as driver.DeviceStatusObs with an initial value prepended by StartWith. I'm expanding the summary to explain why. The pages list the devices on each driver event, and the test driver sends no heartbeat events. Without that first emission, a page that subscribes would never list the attached device. I'm also dropping the null-forgiving operator on default(DeviceEvent). It looks unnecessary there, and it shouldn't change behaviour. The test should still confirm that Start stays disabled once the view is shown with no licence.